When a cable end in MarkCables does not lie at a device block, the command still goes ahead. It places the labels using the fallback offset and then reopens an empty block id for writing. The result is a failure or a half-done drawing. Instead, the command should stop with a short message telling the user that no device block was found at a cable end, and it should write nothing to the drawing.

Right now MarkCables calls GetNearestBlocks for each polyline end. When there is no match, that call leaves m_BlockRef1ObjId or m_BlockRef2ObjId empty. The existing comments admit this. The offset comment treats "no block found" as a case that gets the 13-unit-left placement. The comment above the ForWrite reopen says an end with no matching block leaves its id empty. The code then adds the MText labels anyway and calls ts.GetObject on a null ObjectId, which probably throws or gives back null for big1/big2 before they are used. Either way the user gets a bad result and no explanation.

My fix is to check both ids right after the two GetNearestBlocks calls, before any MText is added. If either is IsNull, I write "No device block found at a cable end." through ed.WriteMessage and return. Doing the check that early means nothing has been written to the drawing yet. That matches the summary's promise that nothing is written on a bail-out. I prefer this to guarding the later GetObject calls, because by then the labels would already exist. Since the no-block case can no longer reach the offset logic or the reopen, I also update the offset comment, the reopen comment and the method summary. A test should confirm that a pick with one end away from any block produces the message and adds no MText, and that the case with both ends at blocks behaves as before.